The test assembly's module initializer forces System.Web's HttpRuntime to initialize before making its one SOAP proxy, to avoid a deadlock with tests that write HTML on another thread. The assembly already runs its tests one after another, so this extra step looks redundant. The startup should do only what keeping the test settings needs, with a comment that matches.

Today KeepTheTestSettings reads the domain's configuration system through reflection and keeps the current value. It then runs HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor, creates and disposes a TestService proxy, and puts the saved configuration system back. The doc comment explains the HttpRuntime step as a guard against a lock-order deadlock between the proxy's setup and a test writing HTML on another thread. The assembly-level note at the top of the file already says the tests run one after another, because Mono's WinForms and System.Web shared state is not safe on two threads. With no concurrency, that deadlock cannot happen here, so forcing HttpRuntime's type initializer early only adds startup side effects.

I'll remove the RunClassConstructor call, drop the now-unused System.Runtime.CompilerServices using (the ModuleInitializer attribute is already fully qualified), and cut the deadlock sentences from the comment. The proxy creation and the restore of configSystem stay as they are. A test should still confirm that settings read from the test assembly's configuration resolve after a proxy has been created. I should also check that nothing else relies on HttpRuntime being initialized here, and that the sequential-run setup really covers the HTML-writing tests.